In the minigame controllers, the local that holds which button is being used is named `num` or `number`. That is vague and reads like a numeric value, which is confusing where buttons also carry a `NumberValue`. Rename it so it clearly reads as a button index. Behaviour must not change.

In `ActivateRandomButton` of `MinigameQTEController`, a local `num` fixed at 0 picks the stored start position and the button to move and show. Only the first button is ever used. The sibling controllers (subtract numbers, odd numbers, shapes colored) use the same `num` for a randomly drawn index into `buttons` and `buttonsStatus`. Their hide loops use `number` for a value read back from `activatedIndexes`. In the number minigames, `num` and `number` sit right next to `NumberValue` and `validSequence`, so a reader can mistake the index for the shown value. I'm renaming all of these to `buttonIndex`, one name everywhere, so the controllers read the same.

This is purely a rename of method-local variables. Indexing, the 0.3f show duration, the random ranges and the loop conditions all stay as they are. There is no API surface to update. Existing tests should pass unchanged. At most, a check that the QTE button lands at the start position plus a displacement inside the min/max bounds, with z unchanged, would confirm that nothing shifted.